Ode2DxMatrix returns a matrix with M44 set to zero. That makes it an unusable affine transform: callers must patch it, or convert the rotation through a quaternion instead. It should return a proper rotation-only matrix with M44 equal to 1, ready to use directly.

Right now DxHelpers.Ode2DxMatrix copies the 3x3 rotation from the Ode.Matrix3 into the upper-left block and zeroes everything else, M44 included. Its doc comment admits this: the result has no translation and is not a usable affine transform on its own. With a zero homogeneous component, any point transformed by it gets w = 0, so composing it with a translation or using it as a world matrix gives garbage. The fix is to set M44 to 1.0f. That makes it the identity in the fourth row and column, so it is a pure rotation. I'll rewrite the summary to match.

Patching M44 in every caller, or steering everyone through quaternions, would just spread the workaround. The sibling helper in World.Dynamics has the same defect and gets the same fix, and its GetTransform comment about avoiding Ode2DxMatrix loses its reason. Other callers that currently set M44 themselves probably still need a look. A test should convert a known rotation and check that M41 to M43 and M14 to M34 are zero, M44 is 1, and the rotation entries come through unchanged.